When no language is configured, the interface language is derived from the system culture, but the result is wrong: the mapped code is discarded in favour of the raw culture name, and an empty culture name crashes. Detection should always yield a supported language code, falling back to "zh-cn".

Right now, when no language is stored, default_lange is taken from CultureInfo.InstalledUICulture.Name lowercased, and it is tested with Substring(0, 2) before anything checks it for emptiness. An empty culture name, such as the invariant one, throws there, and a null value fails too. The empty check does exist, but it sits after the "en" and "zh-tw" branches, so it can never run first. A second fault is the closing str = default_lange after the chain, which replaces the "en" or "zh-tw" that the branches just set. The caller then gets the whole culture name, for example "en-us", not a code the program supports.

I'll move the null/empty test to the top of the chain so it guards Substring. Every branch, including the final else, will assign str directly ("zh-cn" in the fallback), and the trailing overwrite goes away. The other branches in the chain stay as they are, though each one probably needs a look to confirm it sets str. Tests should check that an English culture gives "en", and that an empty or unmatched culture gives "zh-cn" without throwing.